The interop view-model property setters are full of `GC.KeepAlive((object) this)`. The same redundant cast appears in the native handle wrappers, including around `GC.SuppressFinalize`. That cast does nothing: `this` is already a reference type and converts to `object` implicitly. It adds noise to code people are meant to read and maintain, and analyzers flag it as a redundant cast. I want these calls written in the plain idiomatic form across the interop layer. Behaviour must stay exactly the same, including the same-instance guards that keep a reassigned command or view model from being disposed.

The property setters in this class all follow the same pattern. Each compares the backing field, such as `m_PreviewCommand`, `m_OKNewCommand`, `m_Preview`, `m_Name`, `m_Angle` or `m_SolidEntityReferences`, with the incoming `value`. When they are equal, it calls `GC.KeepAlive((object) this)` and does nothing else. Otherwise it takes the else branch. The comments explain the equality check: reassigning the same instance must not dispose it, because the property still holds it. That guard is the part that matters for correctness, and I am not touching it.

The need is purely about readability. `GC.KeepAlive` and `GC.SuppressFinalize` both take an `object` parameter. Any class instance converts to `object` implicitly, so the explicit `(object)` cast compiles to the same call with the same argument. It carries no meaning, and a reader might wonder whether it is there to pick an overload; it is not. Removing it gives `GC.KeepAlive(this)`, the form anyone would write by hand. It also clears the redundant-cast diagnostic.

I considered going further and dropping the `KeepAlive` calls inside the equality branches altogether. In a managed setter whose caller already holds a reference, they probably add little. But that would change the code's structure rather than just its spelling. These types wrap native resources, and keeping an object reachable until a specific point can matter there. So I keep every call exactly where it is and change only the argument expression. The same reasoning rules out collapsing the if/else pattern or rewriting the disposal logic in the else branches.

This file is one of several with the same cast, so the cleanup should be consistent. The other view-model setters and getters need the same edit. So do the native handle classes: `ModelObserverHandle11`, `NativeModelObserverHandle`, `DisassembleManagerHandle` and `NativeSolidFeatureManagerHandle`. Their `reset`, `GetHandle`, `op_MemberSelection` and `Dispose` methods all use the cast. In `Dispose`, the `GC.SuppressFinalize((object) this)` call goes to `GC.SuppressFinalize(this)` alongside the `KeepAlive`. The enum-parsing helper has a matching `(System.Type) typeof(...)` cast around `System.Enum.Parse`. That one is equally redundant, since `typeof` already yields `System.Type`, so it belongs in the same pass. More files probably carry the pattern too, and a project-wide search for `KeepAlive((object)` and `SuppressFinalize((object)` should find the rest.

Edge cases are few, because overload resolution cannot change here. `GC.KeepAlive` and `GC.SuppressFinalize` each have a single `object` overload, so the call binds the same way with or without the cast. The one spot that deserves thought is any struct or generic context where `this` is not a reference. Boxing would then happen either way, but I should confirm that every touched site is inside a class. The `sealed partial class` declarations and the view-model classes suggest they are. The else branches, with their `IDisposable` locals and typed locals like `EditableBoolViewModel`, stay unchanged.

Since nothing behavioural changes, a test should pin down the existing contract rather than anything new. Assigning the same instance to a command or view-model property must not dispose it. Assigning a different instance must dispose the old one. Calling `Dispose` on a handle must suppress finalization. The build should also come up clean of redundant-cast warnings in these files.